The templated list has tests for mouse clicks and sliding, but nothing checks what hardware keys do. On a device without a touchscreen, Up and Down must move the focused item without going past the ends, Enter must click the focused item, and Left must slide it. Add a test that covers this keyboard behaviour so it cannot quietly regress.

The existing tests build a TemplatedList through NewList, which records clicks and slides in the lists passed to it, and then drive it with Ui.Drag. Nothing exercises the keyboard path. OnKeyDown is protected on Control, so from the test I call it by reflection rather than add a public hook to the production control only for testing. The other option, sending real key messages through a form, is probably unreliable in a test runner.

I add two items and send Down, Down, Down, Up, Enter, Left. With two items, the extra Down has to stay on the last item rather than wrap or run past it. The Up then lands on the first item. So the test pins FocusedItem to Items[0], checks that clicked holds exactly that item, and checks that exactly one slide was recorded, with a negative X for Left. If focus wrapped instead of clamping, the final Up would land somewhere else and the assertions would fail. The only new dependency is System.Linq, for Single.